After a production receipt is imported, the document number recorded for the interface monitor entry is wrong or missing. The lookup goes to the goods issue table instead of the goods receipt table. Imported production receipts should show their real SBO document number.

`ImportProductionReceipt` returns a document entry, which is stored in `intfMon.LinkedDocEntry`. Later, when `LinkedDocEntry.HasValue`, the code builds a query through `SboCommands.GetDocNumFromSboDocument` to turn that entry into a DocNum. The table passed is "OIGE", which holds goods issues. A production receipt is a goods receipt, and goods receipts live in OIGN. So the entry gets matched against the wrong table. That gives either no row or the DocNum of an unrelated goods issue that happens to share the entry value. The comment next to the import call repeats the same mistake.

The fix is to pass "OIGN" to the query and correct the comment to match. The helper already takes the table name as a parameter, so nothing else needs to change. Other import paths that call `GetDocNumFromSboDocument` probably deserve a quick check for the same mix-up. A test should import a receipt whose entry also exists in OIGE and check that the DocNum shown comes from OIGN.